The rich media annotation class has stopped building. The members it relies on have been renamed: the annotation base class's backing dictionary, its appearance-recalculation hook, its display-rectangle and standard-matrix helpers, and the accessors on rich media assets, settings and content. Other annotation types, such as the redaction annotation, already use the new names. Until this class follows, the library does not compile. It should build against the renamed members and behave exactly as before: same dictionary entries, same Flash payload and file-name handling, same placeholder and appearance behaviour.

Today the class writes and reads its entries through `this.dict`. The constructor sets Subtype to RichMedia and links fresh content and settings dictionaries through their `CosDictionary`. The loading constructor wraps existing settings, creating them if missing, and leaves content null when absent. The `MediaSettings` setter stores or removes the entry. The Placeholder setter maintains the MK dictionary. `RecalculateAppearance` sizes a generated appearance from `DisplayRectangle` or `VisualRectangle`, or gives a loaded appearance a matrix from `GetStandardMatrix`. Those base and collaborator members have been renamed. The redaction annotation, for example, now uses `GenerateComponent` and `SplitPciture`, so every reference here fails to resolve.

The cause is purely the renaming, so the fix is a mechanical rename with no change to logic. `dict` becomes `GenerateComponent`, and `CosDictionary` on settings and content becomes `NavigateClient`. `DisplayRectangle` becomes `HidePackage`, `GetStandardMatrix` becomes `AddSelection`, and the override `RecalculateAppearance` becomes `SplitPciture`. The override name matters most. If it does not match the base's new abstract or virtual name, the compiler rejects it, and the Placeholder setter's call has to target the same name. I could add forwarding members under the old names in the base class, but the other annotation files already moved over. Keeping two names for one thing would only invite drift, so I follow the rename here as well.

The asset access needs the most care. The Flash payload getter currently reads `Assets[0].FileSpecification.EmbeddedFile.Stream.Data`. The file name getter and setter go through `FileSpecification.FileName`. Under the new naming, the file specification on the asset is `SplitPage`, and its embedded file is `ChangeToolbar`. The stream-and-data chain becomes `NavigateClient.PrintServer`, and the file name becomes `SplitPage.NavigateClient`. `NavigateClient` and `PrintServer` appear with different meanings on other types, such as the attachment class, where they cover the file-name string and the file specification. So I still need to check that on the asset's types they really are the stream data as a byte array and the file name as a string. Otherwise the payload getter and the file name getter and setter would not type-check.

The conditions themselves stay as they are. The payload getter requires content, a non-empty asset list, and an embedded file on the first asset. The file name getter also checks the file specification for null and returns an empty string rather than null when nothing is there. The file name setter still writes both the specification's file name and `AssetName`, and it still depends on the payload having been set first. Setting `MediaSettings` to null still removes the entry. Clearing the placeholder still removes MK once it becomes empty, and a new placeholder still switches to the standard appearance before recalculating.

Nothing else in this class should move. The activation and deactivation setters still create settings on demand, and `VisualRectangle` keeps its name. The loading constructor keeps its order: settings first, then content, then MK. Other files that still call the old names, beyond those already updated, probably need the same treatment. A full build will show them.

A test should pin down the behaviour across the rename. A new annotation has Subtype RichMedia and non-null content and settings entries. Setting `MediaSettings` to null clears the key. Assigning and then clearing a placeholder adds MK with an I entry and then removes MK. Setting the payload and then the file name round-trips through the getters. The file name getter returns an empty string on a fresh annotation, and with no embedded first asset the payload getter returns null.